The server-site tests do not cover which template categories a consumer gets back from GetEDocumentTemplateCategories. A subscribing consumer should see the categories of its own templates and of templates it subscribes to, but not those of a publisher's other templates. Where the consumer has given a category its own caption through UpdateConsumerOnEDocumentTemplateCategory, that caption should be returned instead of the publisher's. Without a test pinning this down, a regression in category visibility or in caption overrides would go unnoticed.

The existing tests in this class run against a real site, with _site.AddCustomer and a DefaultDbFactory context for seeding. They cover template listing and authentication failures, such as the "Consumer was not authenticated" case, but nothing about categories. I want a test that goes through the ConsumerService proxy end to end, so it exercises the real query and the per-consumer caption override together rather than a single layer.

The setup needs a publisher and a subscriber, each with published templates linked to categories through TemplateOnCategory. The publisher gets two templates: "Skole", which the subscriber subscribes to through an active Subscription, and "Helse", which it does not. The subscriber owns "Bygg". A small lambda that adds a template, its category and the link keeps the three cases short. Next, the subscriber renames the shared category to "Skoler" with UpdateConsumerOnEDocumentTemplateCategory, passing null for the two remaining arguments. I still need to confirm what those arguments mean. Then I call GetEDocumentTemplateCategories with both boolean flags false.

The assertion compares captions as an exact ordered array: "Bygg" and "Skoler". That pins down several things at once. The subscriber's own category appears. The subscribed category appears under the consumer's caption rather than "Skole". The publisher's unsubscribed "Helse" is excluded. The order is probably alphabetical by caption, and I should check that the service actually sorts that way so the test is not fragile. Customer identifiers are unique to this test, so data seeded by other tests in the shared site should not leak into the result. No production code should need to change for this.